The copy-from-another-period feature and the template import both crash or misbehave on ordinary data. A row whose birth date text cannot be read as a date stops the whole import, when it should just be treated as having no birth date. When copying, a period with no stored rows can throw instead of simply having nothing to delete. With "keep existing rows" on, stored rows can be copied into the people table more than once. The copy dialog is also never disposed after use. Copying and importing should finish cleanly, and kept rows should appear exactly once.

When a template row is turned into an entity, the birth date string is turned into a date with DateTime.Parse whenever it is not empty. Any text that is not a valid date throws, and the whole row loop fails. CCNS then decides how much of the date to keep, and that logic already copes with a null date. So the fix is to try the parse and fall back to null when it fails. I will not add my own format rules here. That would change which dates the current culture accepts, and the non-empty check can stay in front as it is.

In SaoChep, both branches pass dtv through Where(...ID > 0).CopyToDataTable().Rows. CopyToDataTable throws when the filtered sequence is empty. The delete branch is not guarded by any check that a stored row exists, so a period with only new rows (ID not above 0) probably throws there. Creating a whole DataTable just to loop over it is also wasteful. I will loop over the filtered rows directly. In the delete branch, the rows are only read to collect IDs into IdDelete, so looping over the live enumeration is fine. In the keep branch I will materialise the rows with ToList, because the loop adds rows to TableNhanSu while it runs.

The keep branch sits inside the foreach over dshangs, so it can run once for every template row type. Each pass copies the same kind of stored rows into TableNhanSu again, and probably duplicates them. I want the stored rows kept only once per copy. A local flag, declared before the loop over dshangs and set after the first keep pass, stops later passes from adding rows. I am putting the flag in the Where filter, not in the branch condition, so later passes still take the keep branch. That way they still skip the delete path and do not queue the kept IDs into IdDelete. ToList of an empty sequence also causes no trouble.

ShowDialogSaoChep creates FrmCopyData and never disposes it. The copy itself runs from frm_Closed, which fires while ShowDialog is closing the form, so wrapping the form in a using block after ShowDialog returns does not affect the copy. Tests should check these cases. An unparseable NgaySinh gives an empty or null birth date instead of an exception. Copying from a period with no stored rows succeeds. With khongXoa set and several template rows, each stored row appears exactly once in TableNhanSu and is not added to IdDelete.